The workflow simulation still builds its device log keys from the old audio log types: Audio_Radar and Audio_Downstream_Radar, each with a single fixed sub-type, and Audio_Lanes. The model and the simulated log source now group radar logs into Radar, DownstreamRadar and Lane families. As a result, a simulated script can get no rows for its sensors, or rows for only one kind of value. The simulation should download radar, downstream radar and lane logs under these families, so every sub-type a script asks for can be served. The period form should also reject an end time that is not after the start.

The view model collects logs to download in two ways. The first is from the variables' log specs. There, counter logs other than lane logs get LogId 0 so the fan-out picks them up. The second is from route devices. Today lane keys are found by comparing against DeviceLogType.Audio_Lanes. For an RtmsDevice, the route code adds Audio_Radar with RadarLogType.Radar and Audio_Downstream_Radar with DownstreamRadarLogType.Default. A RadarDevice gets only the Audio_Radar key. This happens both in the per-device projection and in the loop that fills routeLogKeys.

Those types no longer match the specs scripts work from. The device-log helper maps split types such as RadarSpeed or LaneOccupancy back to their family (Radar, DownstreamRadar, Lane) by name prefix and keeps the sub-type separately. The simulated factory's GetRows looks for a key with the same device, LogType and LogId, and first tries an exact sub-type match. If there is none and a sub-type was asked for, it falls back to the key whose LogSubType is null and indexes the row values by that sub-type. A key typed Audio_Radar never matches a Radar query. So lane detection, the lane expansion and the route keys all have to use the family names.

For route devices I plan to request the whole log with a null sub-type rather than list each RadarLogType value. A single fixed sub-type like RadarLogType.Radar is what limits a script to one value today. The fallback in GetRows lets one whole-log key answer speed, count or any other sub-type query. It also saves enumerating sub-types here, a list that could drift out of step with the model. Keys that come from variables keep their own sub-types, since an exact match is tried first.

Some edge cases need care. The lane check must still keep lane logs out of the LogId 0 counter path. Lane keys have to stay replaced rather than kept: the original key without a LogId is dropped through Except, and GetLaneLogKeys produces one key per lane. A route device may also hold a Radar key with a sub-type from a variable alongside the new whole-log key. That seems harmless given the lookup order, though whether duplicates are downloaded twice probably deserves a look. Devices that are neither RtmsDevice nor RadarDevice still add nothing. Once the fixed sub-type constants go, the Model.Containers.Messages import looks unused. I still need to check that nothing else in the file depends on it before removing it.

Separately, To has no check against From, so a simulation can be set up over an empty or inverted period. I'll add a ValidatesViaMethod attribute on To that points to a ToGreaterThanFrom method on the view model. That method must exist and must handle either date being null without flagging an error. The From setter probably also needs to re-raise validation for To. That needs confirming.

Tests should pin down a few things. A stepped simulation over a radar device should read speed and count rows through the downloaded Radar keys and record its variables and actions. A query with a sub-type should be answered from a whole-log key whose sub-type is null. Route keys should come out as Radar and DownstreamRadar with null sub-types for Rtms devices, and Radar alone for radar devices. Lane keys should still be expanded per lane, with the bare key dropped. Finally, the To validation should fail when To is not after From and pass when either date is missing.